The host session engine and its neighbours describe the same payload in two ways. One is an image-format enum, `ScreenImageFormat`. The other is the wire payload kind that actually goes on the wire. The protocol layer translates between the two with a one-to-one switch. Separately, the host code uses two different names for the "nothing visible changed" outcome of tile-delta preparation.

We want one vocabulary throughout. Payload formats should be expressed directly as the wire payload kind, and "no change" should have a single name. That removes a redundant translation layer, and readers will no longer wonder whether the two names mean different things.

Today the host engine does two things in its own vocabulary. It compares `preparedPatch.PayloadFormat` against `ScreenImageFormat.Bgr24Tiles` when deciding whether to promote to a key frame, with a 25_231_368-byte ceiling. It also passes `ScreenImageFormat.Jpeg` into `WriteJsonAndImageAsync` for motion previews. `LengthPrefixedMessageProtocol.ToWirePayloadKind` then maps each image format to a `WirePayloadKind` one-for-one. On the preparation side, this file tests against `TileDeltaPreparationKind.NoChanges`, while another part of `HostSessionEngine` tests `NoVisibleChange`. Both guard the same cursor-only-update path, so they are two names for one idea.

I'll collapse both onto single names. Payload formats use `WirePayloadKind` (`JpegImage`, `DeflateBgr24Tiles`, `JpegTiles`), and the no-change outcome becomes `TileDeltaPreparationKind.Unchanged`. Keeping `ScreenImageFormat` and only renaming its members would leave the redundant mapping in place. I'm changing the protocol's `WriteImageAsync` and `WriteJsonAndImageAsync` signatures to take `WirePayloadKind` directly. `ToWirePayloadKind` can stay as a guard that rejects kinds that aren't images, such as JSON. This is why the switch keeps its `ArgumentOutOfRangeException` arm rather than becoming a pure pass-through.

The rest of the work follows from the type change. The encoder's `CreatePreparedPatch` and the prepared patch type must carry `WirePayloadKind`. The client window's tile handling checks `frame.ImageFormat` for `Bgr24Tiles` and `JpegTiles`, so it needs the same update. I still need to check whether any reader-side code still produces `ScreenImageFormat`. Every former `NoChanges` and `NoVisibleChange` reference has to move to `Unchanged`, including wherever the encoder returns it.

Behaviour should be identical. Tests should pin down three things:
- The 25_231_368-byte promotion still fires only for deflate BGR24 tiles.
- Motion previews and key frames are still written as `JpegImage` frames.
- A preparation of `Unchanged` still yields the cursor-only update, or nothing.